Several mini-game engines each carry their own copy of the per-question countdown: the same flags, end-time arithmetic, HUD timer updates, time-up check and pause/resume bookkeeping, copied almost line for line. One of them (the ice game) already drifted and handles the countdown differently from the rest. Any fix to timer behaviour now has to be repeated in every game, and the copies will keep drifting apart. The countdown should live in one shared place that every game uses. Each game should only say how long a question lasts and what happens when time runs out, with behaviour unchanged for players.

Right now this engine owns the whole countdown. It keeps `startQuestionTimer`, `timerPaused`, `questionTimer`, `questionEndTime` and `timeLimit`, and overrides `Update` to call `QuestionTimerControl`. When a question is shown, `StartQuestionTimer` copies `dataModel.questionTime` into `timeLimit` and sets the end time from scaled game time. Each frame, `QuestionTimerControl` clamps the remaining time to between 0 and `timeLimit`, pushes the ratio to `ui.hud.UpdateQuestionTimer`, and when it reaches zero it stops and calls `TimesUp`. `OnPause` saves the running flag and stops the timer, and `ResumePlay` restores it. The embroidery and sailboat engines hold the same code. The ice engine has a hand-rolled variant inside its own `Update`.

The real problem is duplication. I want the base engine class to own the timer state and the per-frame tick. It should expose a `StartQuestionTimer(float)` that takes the duration and a virtual `QuestionTimeUp` hook that each game overrides with what used to be `TimesUp`. I considered keeping a per-game `StopQuestionTimer` wrapper, but it only cleared a flag. So `startQuestionTimer` and `questionEndTime` become protected fields in the base, and games clear the flag directly when an answer arrives or play stops. That lets this engine drop its `Update` override entirely. The pause bookkeeping goes too, leaving `OnPause` and `ResumePlay` with only the background animations. The base must then handle pausing itself; I need to confirm how it treats scaled time while paused so the countdown neither runs on nor expires during the pause menu.

There is one subtle difference in the time-up path. The old code passed the captured `timeLimit` as the reaction time. The new code reads `dataModel.questionTime` at the moment of time-up. These match unless the data model changes the question time in the middle of a question, which is probably not the case but deserves a look. The base tick should also clear the running flag before calling `QuestionTimeUp`, so the hook fires once and not every frame.

Other engines move the same way. The sailboat ship position used to follow the timer ratio inside the tick. It now has to be computed in its own `Update` from `questionEndTime` and `questionTime`, clamped to 0–1. The ice engine's custom `Update` becomes a `QuestionTimeUp` override. Its `startQuestionTimer` and `questionEndTime` fields go, since they would otherwise hide the base ones.

A test should pin down several things. The HUD ratio falls from 1 to 0 over the question time. Time-up fires exactly once and records a wrong answer with null player input and the question time as the reaction time. Answering before expiry stops the countdown with no time-up afterwards. Pausing and resuming neither triggers nor skips a time-up.